Profile reports read through the console break when a CSV is not laid out exactly as expected. Files with LF-only line ends, no line end after the last row, or a row that stops before the columns we read produce wrong or missing rows. These reports should be read row by row: every full row kept, a short row skipped, and names kept distinct.

The CSV stream reader assumes CRLF rows. When a field ends on LF, the LF is consumed while the field is read, so `MoveToNextLine` does not end the row on it. A column reached while the row has already hit its LF runs into the next row instead of reporting the row as short. At end of file with no line end, the last field is never closed with its data. `EnsureHaveBufferWorker` moves a partial field to the front of the buffer only when it does not overlap its destination. Otherwise it keeps reading after it, which probably corrupts long fields near a refill. I will always move the partial field, since `Array.Copy` handles overlap. I will leave the LF for `MoveToNextLine`, and return false for a short row. At EOF, I will close the field at the bytes already read. I will also open the file only after `ValidateColumnSpec`, so a refused spec leaves no file open.

The line-based column helper also returns "" for the last column, because it has no trailing comma. It should run to the end of the line, with quotes stripped. The test should pin down several things. It uses LF-only lines with no final line end. It uses module names that differ only in their last three bytes, which must stay distinct. It puts a short module row ahead of a full one; that short row must not appear, and the full rows after it still must.